Opening a web address with WebBrowser (and a folder with WindowsExplorer) does nothing under Mono on Linux, because Mono's shell execute no longer hands the target to xdg-open. Links and folders should open in the desktop's default program there, as they still do on Windows.

Right now WebBrowser builds the final address, optionally appending utm_campaign, and hands AbsoluteUri to Process.Start through a ProcessStartInfo with UseShellExecute set to true. The doc comment still promises xdg-open under Mono on Linux, but Mono's own shell execute no longer falls back on it, so the call opens nothing. WindowsExplorer.ExploreFolder repeats the same Process.Start pattern and fails the same way. Rather than patch each call site with its own platform check, I want one internal helper in ZENVAREL.Shell that both classes call. It keeps shell execute when the platform is Win32NT and otherwise starts xdg-open directly with UseShellExecute false.

The target then has to become a single quoted argument, with embedded double quotes escaped. An absolute URI should normally have no literal quote, but a folder path can contain one. Both classes drop their System.Diagnostics import, and their doc comments lose the xdg-open remark. A test should check that a Windows platform still uses shell execute, that other platforms get xdg-open with the target quoted correctly, including a path with spaces and one with a quote, and that the utm_campaign query is still present in the address WebBrowser passes on.